When the location lookup for an edited address returns NotFound, the app tries to place the address at its area's centre. If that area isn't among the cached areas, or the cache is empty, it crashes instead. In that case the address should simply keep its existing point, with no error.

Today, when `locationResponse.Code` is `HttpStatusCode.NotFound`, I look up the area in `_areasCache.GetCachedAreas()` by `DetailedAddress.AreaId`. I take `FirstOrDefault()` and then read `responseArea.LocationPoint.LatLon` with no null check. The `?.` before `FirstOrDefault` is useless, because `Where` never returns null. So when the area is absent, `responseArea` is null and the dereference throws. If `GetCachedAreas()` itself returns null, `Where` throws too. I'll null-propagate the cache call and only overwrite `LocationPoint` when an area is found. That leaves the address's current point untouched.

I'm not substituting a default coordinate or showing a dialog, because the test expects no dialog titles and expects the navigation back to still happen. The existing test becomes a theory. "Sharq" still lands at lat 29.382. "Jabriya" is not cached, so the address keeps its original 29.3897, with no dialog and one back navigation.